The Training Note dialog works, but its code is hard to follow. Its load handler is named frmActivity_Load and its OK handler ActbtnOk_Click, as if they belonged to an activity form. The OK handler builds the note's save location from variables named x, x1, x2 and y, so a reader cannot tell which value is the folder and which is the file name. I'd like the handlers and locals named for what they are in this form. Behaviour must stay exactly the same: the same folder, the same file name, the same dialog result.

The frmTrainingNote form wires its Load event to frmActivity_Load and its OK button, NotebtnOk, to ActbtnOk_Click. Those names probably come from an activity dialog this form resembles, and they hint that the code is shared when it isn't. Inside the OK handler, x1 takes the first comma-separated field of TrainingName, drops the first two characters and strips the dashes. x2 takes the second field and strips the colons. y is x1 followed by x2. x is the directory, built from the base directory, Data, clsDB.uName, an extra GH625 segment when clsDB.divLgnName625 is set, the year taken before the first dash, and the rest of the date taken after removing five characters. Save(x, y) then receives these. Nothing is wrong in the logic. The names are simply what make it hard to read.

I'll rename the handlers to frmTrainingNote_Load and NotebtnOk_Click, matching the form and the control. The event hookups in InitializeComponent have to change together with the method names, or the build breaks. I'll also rename the locals to datePart, timePart, fileName and folder. One option is to pull the path building into a helper, or to share it with whatever else builds the same Data tree. I'm keeping it inline instead, because the task is readability with no behaviour change, and a helper would widen what needs checking. Editing designer code by hand is a risk if the designer regenerates it. The event lines use the standard EventHandler form, though, so the designer should accept the new names.

There are no new edge cases, because the expressions stay as they are. The code still assumes TrainingName contains a comma and a date of at least five characters. Substring(2) still throws on a very short first field. Both branches of the clsDB.divLgnName625 check must change the same way, so that only the variable name differs. I also need to look for anything else that refers to the old method names. It's probably nothing beyond the designer wiring, but a search will confirm it.

A test should fix the output for a sample TrainingName with the flag both on and off. It should check that Save gets the same folder and file name as before. It should also check that clicking OK still gives DialogResult.OK and sets TrainingNote to three spaces plus the trimmed note. Finally, it should confirm that loading the form still fills txtTrackName1 and txtNote1.